When the extender answers an MGS setup query, the monitor MAC and USB destination IP in each virtual monitor come back in the wrong byte order. Compared with the configured values, they differ even when the extender is set up correctly. The response should decode them so they match what the set request wrote. Correctly configured extenders should then stop being reported as out of sync.

Today the response parser reads X, Y, W, H, monitor_mac, usb_dst_ip and id each with ReadUInt32. The set request writes the two address fields in network order, so a plain read gives byte-swapped values. HandleMgsSetupResponse compares the reported virtual monitor with the configured one. If it compares these fields, which still needs a look, then every correct extender looks out of sync. That matters more now that an out-of-sync result leads to EnsureProperMgsConfigOnExtender sending the setup again, which could resend on every query.

I could swap the bytes later in the comparison, but that leaves VirtualMonitor holding wrong values for every other reader. The parser is the right place, so I switch only those two reads to ReadUInt32Reversed. The coordinates and id keep the plain read. A test should build a response whose MAC and IP bytes are in network order and check that the parsed values equal what the set request would have encoded.